Modal dialogs opened from the lookup form are never released after they close. This applies to the lookup edit dialog and the vehicle edit dialog, both when adding and when editing. Their handles and resources stay alive until garbage collection. Each of these dialogs should be disposed once it has been closed.

In LookupForm, the add and edit handlers each create either a LookupEditForm or a VehicleEditForm depending on _lookupType. Each handler shows it inside a With block and reloads the tree view when the result warrants it. Afterwards it only sets the variable to Nothing. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So clearing the reference leaves the window handle and its controls alive until a finalizer runs. I call Dispose on each of these dialogs right before clearing the variable. That keeps every existing branch and the LoadLookupTreeView reload untouched.

A Using block would also do this, but it would mean reshaping the With blocks. A plain Dispose call fits the current pattern. The same leak exists wherever LookupForm itself and the service and about dialogs are shown, in MainForm and ServiceEditForm, so those places need the same treatment. A test should open the lookup dialog from MainForm, add an entry, and cancel the edit dialog. It should then assert that both the lookup form and the edit form report IsDisposed.